The UI test methods across the eBookReader test suite all begin with a numbered tag such as J2_, J3_ or J17_. These tags mean nothing to anyone reading test output or the code, and several tests share the same one. The names should read purely as descriptions of the behaviour being checked, so that the test runner's listing explains itself. The test bodies and what they assert should not change.

In ReadingTests every [Fact] method name starts with a J-number prefix: J2_GbkAndUtf8BooksOpenWithTheirPagesAndWords, J3_PagesMoveByMenuKeysEndAndATypedPercentage, J3_AnAnimatedPageTurnEndsOnAPageOnlyAFewPixelsHigh, and so on through J16_AutoScrollMovesThePageOneTickPastTheInterval. The rest of each name is already a full sentence describing the behaviour. The prefix adds an opaque label that clutters test listings. It also isn't unique: two tests here carry J3_, and elsewhere J6_, J10_ and J17_ are each shared by more than one method.

I plan to drop the prefix and keep the descriptive remainder exactly as it is. The remainders are already distinct, so no names collide. I won't replace the tags with something like [Trait] attributes or xUnit display names. Nothing in the tests appears to depend on the grouping, and reintroducing it in another form would keep the same opacity. Putting the numbers in comments would let them drift out of date as well.

The same renaming has to happen in every test class that uses the prefix: InBookTests and the classes covering settings, read-aloud, look-up/help/about, start/exit and history/favourites/book lists. That way the whole suite follows one convention. The bodies passed to Ui.Run stay the same, so the behaviour under test is unchanged. The only thing to confirm is that nothing filters tests by these names, such as a runner filter or CI script matching "J"-prefixed names. That still needs a look before I finish.